When the main menu opens, the Play, Settings and About buttons slide away from where they were laid out and drift toward the anchor origin, before anything has been selected. They should stay at their laid-out positions until a button is selected, and should only move once the player makes a selection. At the moment the menu looks broken the moment it appears.

In Start, MenuAnimation records each button's anchoredPosition into defaultPlayButtonPosition, defaultSettingsButtonPosition and defaultAboutGameButtonPosition. It also sets the background's bottom-offset target. It never sets the three target*ButtonPosition fields, so they stay as zero vectors. Every frame, Update lerps each button toward its target, so before any selection or Reset the buttons ease toward the anchor origin. The code already admits this in a comment. The cause is only that the targets are uninitialised.

The direct fix is to set each target to its default in Start, right after the defaults are read. Then Update's lerp holds the buttons where they are. I prefer this to calling Reset from Start. Reset probably also touches the background target and corner radii, and that could interfere with the opening slide of the background, which eases from startBackgroundBottomPos toward backgroundBottomOffsetWhenButtonSelected. That path should still be checked. Once the targets are set, the comment about the zero vectors becomes false and has to go.

A test should open the Lobby and wait a second. It should then check that PlayButton, SettingsButton and AboutButton are still at their laid-out positions. After that it should check that selecting one button moves it sideways while the others go back to their defaults.